When a serial-port import ends, either because the sender's line arrives with the end code or because the line goes quiet, the import is treated as a failure. The records already received are lost, or their progress is never reported. Both cases should count as a normal end of the serial data, so the import finishes cleanly with what was received. Non-serial streams should keep failing on a timeout.

The import loop calls `m_State.ImportExecute` and then checks `stream.EndCode` inside the same try. If the serial end code has been seen, it throws `DataExchangeException` with `ERR_SERIAL_END_CODE`, so the catch handles a normal finish as an error. The throw also comes before `ImportProgressReport`, so the last line's progress is never reported. Separately, when `m_State` is not null, the next line is read with `StreamReadLine(stream, TIMEOUT)`, and a `TimeoutException` from it escapes the loop. On a serial link, silence after the last line is the usual way data stops, so a timeout there should not discard the result.

I'll move the `EndCode` check after `ImportProgressReport` and have it break out of the loop rather than throw. I'll wrap the read so that a `TimeoutException` on a `StreamType.Serial` stream yields an empty `nextStringLine`. Other stream types rethrow as before. I still need to confirm that an empty next line makes the loop end or flush cleanly, and whether anything depends on `ERR_SERIAL_END_CODE`. Tests should cover three things: end code mid-stream stops the import and keeps the data, a serial timeout keeps the data, and a non-serial timeout still throws.